On the settings tab, the read power, write power and power mode fields and their labels carry generic names such as numericUpDown1–3 and settingsLabel1–5. Anyone reading the code that loads values from the device, enables the fields, or builds the set command has to work out which control is which. The fields should have names that say what each one holds, with no change to what users see or to what is sent to the device.

Today the reply parser puts readPower into numericUpDown3, writePower into numericUpDown2 and powerMode into numericUpDown1. SendSetCommand reads the same three controls in that order, and the enable/disable blocks switch each number box on or off with its labels. From those blocks, settingsLabel3 and settingsLabel5 go with the read-power box, settingsLabel2 and settingsLabel4 with the write-power box, and settingsLabel1 with the power-mode box. So settingsLabel4 and settingsLabel5 are probably the unit captions. I name them readPowerNumeric, writePowerNumeric, powerModeNumeric, readPowerLabel, writePowerLabel, powerModeLabel, readPowerUnitLabel and writePowerUnitLabel. I leave settingsButton1–3 and settingsLabel6 onward alone for now and keep this change to the three power settings.

A field rename has to reach every place that uses the fields at once: the field declarations, the designer's construction, BeginInit calls and Controls.Add list, the enable/disable blocks, the value assignments after a device read, and the two places that read powerModeNumeric into powerMode. Designer code further down, any event-handler hookups and any resource entries keyed by control name still need a look so nothing keeps the old names. Nothing should change in behaviour. A check should confirm that values read from the device land in the same boxes as before and that SendSetCommand builds the same string from the same inputs.